The pause test only checks that the pause flag and the options menu appear. It never checks that the world actually stops, so a pause that leaves ships moving would still pass. It should show that a flying AI ship stays put while the game is paused. The waves test also sets spawnEnemies by hand, when the test level ought to have enemy spawning on already.

Right now the pause test asserts that mission.isPaused is true and that "Options Menu(Clone)" exists, and nothing more. The level sets pauseTimeScale to 0, but no test confirms that this freezes anything. I'll pick a ship under AI control, meaning the first entry in Ships with an AlternateAI component. I'll record its transform position, run 60 frames, and assert that the position is exactly equal. Exact equality is what I want here, because a time scale of 0 should produce no drift at all. Choosing an AI ship matters because a ship with no AI could sit still whether or not the pause works. This assumes such a ship exists at that point in the level, which the test will reveal.

The waves test currently sets spawnEnemies = true through the Mission Manager before playing 1490 frames. Once the CockpitTest level builds the mission with spawnEnemies on, that line is redundant, so I'm removing it. The test still pins down the existing counts, 5 children after 1490 frames. Other tests in the same level will now run with enemies spawning, which is probably why some of them move their targets far from the player.